The PWM period tags ("Период ШИМ ВУ{n}") in the version 1 Modbus holding-register map start at 289, the same address as the discrete-input logic group. They read the wrong registers and collide with other tags. Each PWM period tag should read its own register.

The tag list assigns the two-tag group "Логика Дискр Вх" / "Пост Ф ДребКонт" to holding registers from 289, one register each, so that group probably covers 289 and 290. The next call, for "Период ШИМ ВУ{0}" over version1Indexes, also starts at 289. The first PWM period tags therefore overlap the discrete-input tags. This looks like a copy-paste slip: the start address was carried over from the line above. The fix is to start the PWM period group at 291, right after the two-tag block.

I'll keep the GetTagsGroup call as it is and change only the base address. The following group, "Мин имп ШИМ ВУ{0}", starts at 297, so the period group should fit in 291 to 296. That holds if version1Indexes yields six or fewer tags of one register each, and I need to check its length. A test should build the tag descriptions and assert that no two holding-register tags share an address, with the first PWM period tag at 291.